The floating health bar over a hit target shrinks its background along with the damage. Because the remaining-health ratio is applied twice, half health shows a 0.35-wide frame with a 0.175-wide fill. The frame should stay full width and the fill should show the share of health left.

Right now the method that shows the blood box sets bloodBoxMax to 0.7 times nowblood over totalblood. It sizes bloodBoxBack with that value, then sizes bloodBoxFront with bloodBoxMax times the same ratio again. So the back bar shrinks with damage, and the front bar scales with the square of the ratio. That is why half health shows 0.35 and 0.175, and why the bar reads as much emptier than the real health.

The fix is to make bloodBoxMax a constant 0.7, so the back always spans the full width and the front is 0.7 times the ratio. I'm keeping the front-bar line as it is, because it already applies the ratio once. One problem stays: a totalblood of zero still divides by zero for the front size. Other code that reads bloodBoxMax, such as anything that animates or fades the bar using bloodBoxTime, probably assumes the old scaled value and still needs a look. A test should check that at half health the back is 0.7 and the front is 0.35, and at full health both are 0.7.